When a request reaches this controller action with no Content-Disposition header, the code that works out a file name throws a null reference exception, and the request fails. The name is only used in log messages, so a missing header should not break the request. The wanted behaviour is that the request carries on, with the file name left null when the header is absent.

Right now the file name comes from request.Content.Headers.ContentDisposition in three steps. It first tries the parsed FileNameStar. If that is missing, it looks for a raw "filename*" parameter and decodes it with WebApiHelper.DecodeRfc5987. Last, it falls back to FileName. Each condition dereferences ContentDisposition directly, and the comment even admits the code assumes the header is present. When the header is missing, the first check throws before any fallback runs. Since fileName only feeds log messages, failing there is out of proportion.

The fix I want is to null-conditional the ContentDisposition access in each of the three conditions. The middle one uses the Where(...).Any() chain, so it needs "== true" to turn the nullable bool back into a plain condition. The bodies can keep plain access, because each runs only after its condition has confirmed ContentDisposition is non-null. I prefer this to wrapping the block in try/catch, which would also hide real decoding errors. I'll update the comment to say the name stays null without the header. A test should send a request with no Content-Disposition and check that the request completes with fileName null. It should also check that each of the three header variants still gives the same name as before.